Several tests in the shop, mission and menu suites do not play the game the way a player can. They reach into internals to create states that no path in the game produces: a purchase popup nothing opens, a banner pulled from the pool by hand, a content size the menus never set, an interface blocked by direct call. These tests are fragile and mix real behaviour with staged setups. The suites should check only what a player can actually reach, so a failure points at a real problem.

In this file, the shop tests share a helper, OpenPurchasePopup. It taps ButtonPurchase and then sets PlanetType on the MenuPurchasePopup component directly. It also hides MenuPurchase and shows the popup by hand through myGUI. Its own comment admits that nothing in the game shows this popup. Both tests built on it, the offline retry check and the check that closing during a purchase leaves only MenuMain, therefore test a screen a player cannot open. Whatever they pass or fail says nothing about real play. I am removing the helper along with both tests, not rewriting them to reach the popup some other way, because there is no other way in.

The other suites follow the same pattern. The mission test takes the briefing's LoadedLevelBlock out of ObjectPool and calls WakeUp on it while the game is paused. That is a copy the game itself never takes. In the robot arm test, hand.ContentSize is forced to 30 by 30 before reopening the options. The donate-screen test calls myGUI.BlockInterface and UnblockInterface around an Escape, standing in for a purchase that blocks the interface. I am dropping each of these staged steps. I keep the parts that come from real taps: the options arm reusing its parts and bringing its content, and the thanks arm stopping its sparks when hidden mid-slide. I am also updating the comments and renaming the test to TheRobotArmStopsItsSparksWhenHiddenMidSlide, so the names claim only what is still checked.

The MarkOwnedForTest setup and its try/finally reset go away with the popup test. Any other users of that hook probably still need a look. The remaining tests should still end with Assert.Empty(Play.Errors). I also need to make sure nothing else in the suite calls OpenPurchasePopup.